In the lookahead code that builds candidate escort actions, the loop over candidate sectors calls the acting ship `horse`. This is a leftover word that means nothing in a ship game. It reads as a mistake and makes the action-generation logic harder to follow next to the `Actor` field it fills. Similar misleading names appear in nearby policy and lookahead code. Examples are a dictionary of positions named like a faction, and a tuple element whose name does not say what the flag means. I want these renamed to describe what they actually hold, with behaviour left exactly as it is.

The loop takes each entry of `candidates` and skips nulls and sectors whose `ShipInSector` is `ShipType.None`. For each remaining ship it asks `LegalMoveFilter.GetMovesInto` for its moves. It then builds `EscortAction` records for attacks and for moves. Throughout, the ship that moves or attacks is held in a local called `horse`. The same value goes into `Actor`, into `SelectBestAttackResolution`, into `IsCertainKillTarget`, into `MinDistanceToBlocking`, into the enemy approach filter and into the `Summary` strings. The name tells a reader nothing and clashes with the domain vocabulary. Since the record field is already `Actor`, `actor` is the obvious name, and using it makes each `Actor = actor` line read naturally.

I am doing a pure rename, not a wider restructuring of the loop, because the goal is readability with no change in behaviour. Every use sits inside one loop body, so the rename is local. I need to catch all of them: the null and type guard, the two `Summary` interpolations, and the check that only non-maximizing, non-Mother ships not listed in `state.BlockingEscortCoords` are pruned when `toDist >= fromDist` and `fromDist < 99`. If I miss one, the file will not compile. A name that compiles but points at the wrong variable would be worse, so I have to watch that `target` and `empty` are left untouched.

The same cleanup goes through the neighbouring code. Several places take the tuple from `EnemyThreatLookahead.SelectBestAttackResolution` and name its boolean `terminalOnTarget` or `sameZoneRetaliation`. The lookahead already calls it `remoteAttack`, and that name goes into `RemoteAttack` on the action. I align those callers on `remoteAttack` so the flag means the same thing everywhere it is passed on, including to `WouldAttackerDieAfterResolution` and `IsMeleeCaptureDefended`. Dictionaries returned by `SimulationGridBuilder.BuildFactionPositions` that are named `enemyFaction`, `defenderFaction` or `attackingFaction` hold positions, not factions. In one method a local `enemyFaction` position map sits in the same file as a separate use of `enemyFaction`, in another method, as the faction passed to `MotherCheckRules.Evaluate`. That overlap is exactly the confusion I want gone. So these become `resolvedEnemyPositions`, `attackerPositions` and `defenderPositions`. In the scoring code, the position map built from the objective faction becomes `defenderPositions`, and the one built from the opposite faction becomes `attackerPositions`. The argument order into `MotherCheckRules.Evaluate` stays exactly the same. A vague `af` result becomes `checkResult`.

The main risk is swapping an argument during the rename. This matters most at the `Evaluate` call, where the two position maps are passed side by side and only the names tell them apart. I will keep the positional order and check each call against its parameter list.

No new tests are needed for behaviour, because nothing in the logic changes. The existing lookahead and policy tests should pass unchanged, and that is the check. If there is a test that looks at `EscortAction.Summary` text or the `Actor` chosen for a given board, it should still produce identical output. That confirms the rename bound every use to the same value.